The account lookup and write methods on the common database manager (looking up an account by nickname or by player id, saving account data, and updating the last login time) all demand a completion callback. Callers that only want to start the request, or that wait on the returned bucket, still have to write out a null or a dummy delegate each time. The callback should be optional so these calls read naturally.

At present GetAccountInfoByNickName and GetAccountInfoByPlayerID take a required Action<GameDBBucket> completeFunc. SetAccountData and UpdateLastLoginTime take a required resultAction. Each method returns a GameDBBucket, and that type is a CustomYieldInstruction, so a caller can yield on it or inspect it later without needing a callback. The bodies hand the delegate straight to GetRDB or Set. Those helpers probably already handle a null callback, since callers can pass null explicitly today, but I still need to confirm that nothing downstream invokes the delegate without a null check. Alongside this, GameDBBucket.Set and Delete are also getting defaults of null for stringBuilder and resultCallback, which keeps the whole chain consistent.

I'm choosing a default parameter value of = null over adding overloads without the callback. Overloads would double the number of methods. A default keeps every current call site compiling and behaving the same. Making the parameter optional changes nothing at runtime: the default is compiled into each call site, and omitting the argument is identical to passing null. A test should call each of the four methods with no callback and check two things: the returned bucket still completes when yielded on, and no NullReferenceException is raised when the result arrives.